When a market watch update comes in for an open position in a segment other than E, D or F, its last traded price is dropped. The key leaves the open-position LTP dictionary and is never stored again, so later updates are logged as not found and P&L stops refreshing. Such prices should be kept, without rounding.

In both update handlers, the code removes strKey from dictLtpValuesOpenPos before re-adding it, because Dictionary.Add throws on a duplicate key. It re-adds the price only in the E/D branch and in the F branch, where F is rounded to 4 places. Any other segment falls through with the key already removed. The next response for that instrument then fails the lookup and is logged as not found, and RefreshPLRealTime runs without a price for it. The fix is a final else branch in both places that stores objMktWatchUpdResp.LastTrdPrice unrounded. I am not adding a rounding rule because no precision for these segments is defined. I considered skipping the Remove for unknown segments, but that would leave a stale price behind. Storing the new value keeps the remove-then-add pattern consistent.

I also update the comment. A test should send two consecutive updates for a segment outside E/D/F and check that the second one is found and its raw price is stored. It should also confirm that E, D and F values are unchanged.